Several plugin tests measure walking speed the same way: note the player's position, walk for a second, then take the distance. The three-line pattern repeats everywhere a speed bonus is checked. This makes the tests noisy and easy to get subtly wrong. Tests should express "distance walked in N seconds" in one step.

The tests measure a speed bonus by hand each time. They read Player.transform.position into a local `from`, call w.Walk(1f), then compute Vector3.Distance against the new position. That gives a baseline `plain`, and later checks compare against plain * 1.1f or plain * 1.025f with two-decimal precision. Reusing `from` across assertions is fragile, because any step between the capture and the walk would skew the number silently. So I'll put the pattern on World as a method, Walked(seconds). It captures the position, walks, and returns the distance. That fits beside the existing Walk and StartRun helpers.

The call sites must keep their meaning. The warm-up w.Walk(1f) before the baseline stays, since the first step is probably affected by acceleration or the first-move delay. Only the measurement itself collapses into the helper. The expected ratios and precision stay the same. The other test file with the same pattern gets the same treatment. Once it's gone, the `from` variables disappear, and the Vector3 use in these tests may go with them.